The 補助元帳 (02-53) screen has no test for printing when no account uses sub-accounts. With the seed data, where April's only voucher is 普通預金 / 売上高, pressing F9 for April should tell the user there is nothing to print. Declining the empty form should then produce no ledger. This should be pinned down so the behaviour stays put.

The existing tests in M5GtHojoMotochoTests only check which period (Toki or Yokuki) the month boxes read from. Nothing covers an actual F9 print. The seed has no account with sub-accounts, so the realistic outcome for April is the "出力するデータがありません。" message. When the user answers No to the empty-form prompt, nothing should print. I reuse J02GtOutputJobTests.Print with the menu name mnuGtHojoMotochoOutput, the edit control ZaiGtHojoMotochoOutputEditControl and the two month controls. I pass BMenuJob.No as the answer so the empty form is declined. I don't build a separate harness.

The test should assert three things: there are no errors, one message contains that text, and result.Text is Null. Checking for a null Text pins down that no ledger was produced, so the test does not depend on the exact wording of the report. The print touches the database, and other test classes also seed and delete vouchers, so the class has to join the "Database" collection to avoid running in parallel with them. If a later seed adds sub-accounts, this test would need revisiting.